The ToolManager binding code for the PDF tools does not compile. Each Java-overridable member has a Get…Handler method that reads and assigns a cached cb_… delegate field, but those fields are never declared anywhere in the class. The same gap exists across the related binding files: the PreFling listener, the listener setters, the selection methods and the createTool overloads. The build fails with undefined-name errors, so nothing that depends on the bindings can be built. The handlers should compile and keep their current behaviour: create the marshalling delegate once, cache it for the process, and hand it to the runtime.

Each registered member follows the same pattern. A Register attribute gives the Java method name, its JNI signature and the name of a Get…Handler method. That handler checks whether a static cb_… field is null, creates the delegate with JNINativeWrapper.CreateDelegate over the matching _JniMarshal_ type if it is, and returns the field. Examples are cb_isShowUndoRedo_IsShowUndoRedo_Z and cb_getSelectedAnnotId_GetSelectedAnnotId_Ljava_lang_String_. The handlers and n_ callbacks are all in place. What is missing is the storage: none of the cb_ fields is declared, so every handler refers to a name the compiler cannot resolve.

I plan to declare one static field per handler, placed right above the handler, typed as a nullable Delegate. It has to be static because the comments describe the delegate as cached once per process, and the runtime calls the handler through a static method. It has to be nullable because the handler's null check is the lazy-initialisation test, and the field starts out empty. Putting the field next to its handler keeps each property group readable.

I considered one alternative: build the delegate fresh on every call and drop the cache. I'm rejecting it. The handler bodies already test and assign the field, and the comments explain that caching keeps a single delegate alive, which probably matters because native code holds onto it. A shared dictionary keyed by signature would also work, but it would mean rewriting every handler. Declaring the fields the handlers already expect is the smallest change and keeps the naming convention, which is cb_ followed by the Java name, the managed name and the mangled signature.

Each field name must match its handler's spelling exactly, including the trailing signature suffix. Examples are _Z_V for boolean setters, _I for int getters, and the trailing underscore after Ljava_lang_String. A single typo would just shift the compile error somewhere else. Getter and setter pairs get separate fields because their signatures differ: cb_setSelectionBoxMargin_SetSelectionBoxMargin_I_V is distinct from cb_getSelectionBoxMargin_GetSelectionBoxMargin_I. Overloads also need separate fields, such as the two selectAnnot variants and the three createTool variants, since each caches a delegate for a different JNI signature. In the file that uses #pragma warning disable 0169, the field goes after the pragma so unused-field warnings stay suppressed the same way.

The same declarations are needed in the sibling binding files. That covers the PreFlingListener invoker's onFling, the listener and theme-provider setters, skipNextTapEvent and skipReadOnlyCheck, the reselect, reset and select methods, and the createTool, deselectAll and destroy handlers. I still need to check the files not covered here for any other handler whose cb_ field is missing. I should also check whether the project enables nullable reference types; if it doesn't, the Delegate? annotation would produce a warning rather than an error, which is acceptable.

A test should first confirm that the binding project builds. At runtime, it should check that calling a handler such as GetIsShowUndoRedoHandler twice returns the same delegate instance. It should also check that a managed subclass overriding a property like ShowAnnotIndicators or SelectionBoxMargin gets called when Java invokes the corresponding method, with a boolean or int round-tripping correctly. Finally, a string-returning member like getSelectedAnnotId should still marshal its result correctly.